The warning brush builders for steps 4 through 9 in the compiled semantic theme resources are six near-identical copies of the same sixteen-line routine, differing only in the colour key they look up. That makes the file long, hard to review, and easy to break: a fix to one copy can silently miss the others. I want each of these builders reduced to a one-line statement of which colour key it uses, with behaviour unchanged. Every "brush.state.warning.N" entry should still produce a SolidColorBrush whose colour comes from the matching "state.warning.N" resource.

Today each of BuildStateWarning4Brush through BuildStateWarning9Brush creates a context from the service provider with CreateContext and builds a new SolidColorBrush. It pushes the brush as parent, creates a StaticResourceExtension for its own "state.warning.N" key, and sets ProvideTargetProperty to SolidColorBrush.ColorProperty around the ProvideValue call. It then resets ProvideTargetProperty to null, applies the result through XamlDynamicSetters.bu, pops the parent and returns the brush. The six bodies match step for step. Only the key string differs, and each carries a doc comment saying it repeats the same steps for its key.

I plan to route all six through one shared routine, CreateBrushFromColorResource, taking the IServiceProvider and the key, and make each builder an expression-bodied call to it. I still need to check whether that helper already exists in this class for the other steps or whether I have to write it. If I write it, it must replay the steps above in the same order. ProvideTargetProperty has to be ColorProperty while the extension resolves, because the value depends on the target property being known. It must be null again before the setter runs, and push and pop must stay paired. I will not add a try/finally. The current copies leave the context dirty if ProvideValue throws. Changing that here would alter behaviour in a refactor meant to change none.

A data-driven table, or collapsing the builders into one method keyed by name, would be tempting. But the registration code takes the address of each builder as a function pointer passed to DeferredTransformationFactoryV3. Each "brush.state.warning.N" entry therefore needs its own static method of signature object(IServiceProvider). Keeping the named builders as thin wrappers leaves every registration line valid with no edits to those calls. That is why I keep them public and static. The helper's parameters use only IServiceProvider and string, not XamlIlContext.Context. XamlIlContext is becoming internal, so no public signature should expose its nested type. The per-method doc comments collapse into one summary on the first builder, explaining that steps 4 to 9 share the helper.

The main edge case is timing. These builders are deferred and run on first lookup, possibly long after the dictionary is populated. They work only because the context passed at registration keeps the resource dictionary as root, so the static resource finds "state.warning.N" there. I want a comment at the spot where that context is built, stating the dependency so nobody swaps in a throwaway context later. Key strings must be copied exactly. A typo would only surface as a failed lookup when the brush is first requested.

Elsewhere, the registration file has a comment saying the warning brushes come from numbered factories 64 to 78. The entries actually point at BrushBuilders4 methods, so that comment is already wrong and should name the BrushBuilders4 warning builders instead. Steps 1 to 3 and 10 onward are probably still full copies above this block. I will leave them for now, since this change is scoped to 4 through 9, but they are obvious candidates for the same helper.

A test should load the theme dictionary and resolve "brush.state.warning.4" through "brush.state.warning.9". Each must be a SolidColorBrush whose Color equals the Color stored under the matching "state.warning.N" key. A second check should confirm that after a build the context's ProvideTargetProperty is null and the parent stack is back where it started. Then a later deferred brush in the same dictionary still resolves correctly, which catches any slip in the helper's bookkeeping.